Under Mono, editing an existing user in the admin screens throws as soon as the user's name is written back from the username box to the user object. Admins need to be able to edit and save existing users on Mono without this error, just as they can on .NET.

The username box, `usernameTextBox`, is bound to `cMUserBindingSource`'s "Username" with the four-argument-plus-update-mode `Binding` constructor. It passes `formattingEnabled` as true and uses `DataSourceUpdateMode.OnPropertyChanged`. On .NET that turns formatting on. Mono's `Binding` constructor drops the flag, so the write-back runs with formatting off, and for an existing user that throws. I could subclass `Binding` or fix up the bindings after `InitializeComponent`. The least intrusive fix is to set `FormattingEnabled = true` again in an object initializer right after the constructor call, with a comment saying why. That keeps the designer line mostly intact.

The same constructor call appears on other editors: the user control's `txtUsername` and the date pickers for facilities, while the residents' date pickers use the four-argument constructor, also with `formattingEnabled` true. They probably need the same treatment. A test should show an existing user's screen, change the name, and check that the value reaches the user object without throwing.